The sales tests cover adding a single finished-measure door from the tempered tab and saving it into a note. Nothing exercises the measure table reached from an unsaved note line. There, a second measure of the same model can be added on another page, and one measure can be removed before the note is finalised. That path has its own pricing, where sides are entered in metres and rounded to the whole metre. It also changes which lines end up on the note. A regression in adding or removing measures there would go unnoticed, so that flow needs a test.

Right now the sale test that builds a note opens the sale control and picks the client "Vidrios del Mar" and the employee "Ana Ruiz". It then does the whole Bacalar door setup inline. It chooses the "Templado" option, clicks the button on the last "Bacalar templado" card, and opens "Medida terminada" for the "1D" model. It fills Claro, 6mm, 90 × 190 and the public price, then waits for the total to read 1905. The new scenario needs exactly the same starting point, and copying those steps a second time would make the two tests drift apart.

So I will move that sequence into a private helper, AddMeasuredDoor. It takes the rendered App and awaits the 1905 total at the end. The comment explaining the price moves with it: 1.71 m² at 1055 gives 1804.05, plus 100 for a pane over 0.45 m², rounded up to 1905. It becomes the helper's summary. The existing test calls the helper and keeps its own assertions about the note row and the saved MeasureOrders. Those assertions are the SystemModelId 1, the total 1905 and the FinishedMeasure concept, and they do not change.

The new test starts from OpenSaleControl, adds the door and clicks "Nota". The unsaved line should show in the active tab's table as "Medida final". Clicking it opens a quick-view modal, and I submit that form. That should lead to the measure table, which I reach through the "Ver extras" button in the active tab pane. I will give that step five seconds, because the table loads its data first. Page 2 of the pagination should hold a new, empty measure of the same model. I fill Claro and 6mm there with the same retrying fills used for the first door, because those selects appear asynchronously.

The key point in the table is the unit. Sides are in metres and each side rounds to the whole metre. So I enter 0.9 and 1.9, which should price as 1 × 2 m at 1055 plus 100 for the pane, giving 2210. That differs from the 1905 on the measure tab, so the test pins down that this table really uses its own rounding. Returning to page 1 must still show 1905, which confirms the first measure kept its own state while I edited the second.

Next I remove the measure on page 1 with "Eliminar pedido" inside the active tab pane and go back to "Nota". The note should then hold exactly one row in the active tab, and its text must contain "¤2,210.00". Using Assert.Single covers two failures. A removal that did nothing would leave two rows, and a removal that took the wrong measure would leave the 1905 amount.

Some edge cases need care. The pagination links are found by exact text, so "1" and "2" must not collide with other page links. Clicking page 1 just after the 2210 assertion is not wrapped in a retry, which relies on the pagination already being rendered by that point. The first row lookup uses a match on "Medida final", not a position, so the customer rows cannot get in the way. The existing Pick, Click, Fill, MeasureButton and MeasureTotal helpers cover everything else, so nothing outside this file should need to change.